This helper class carries small bits of clutter. It passes an explicit type argument to ToList that the compiler already infers, and ClearCurrentFolderHash sets the hash path to an empty string and then overwrites it straight away. I want it tidied for readability, with no change in behaviour.

Where the download-finished event is built, CompletedFiles is filled with updatedFiles.ToList<MinionFile>(). The element type is already inferred from updatedFiles, so the generic argument is noise and I can drop it without changing the resulting list type. In ClearCurrentFolderHash, hashPath is declared as "" and then reassigned to currentBasePath + "/hashes/" + currentBaseFolder + ".csm". The first assignment is dead, so I fold both into one initialised declaration. The File.Exists check and everything after it stay as they are.

I am leaving the string concatenation alone rather than switching to Path.Combine. Path.Combine could normalise separators differently and would turn this cleanup into a behaviour change. Both edits are semantics-preserving, so there is no edge case to handle. Any existing test that clears the hash file or checks CompletedFiles in the finished event should pass unchanged. If I add a test, it should pin down that the .csm file under the hashes folder is still found and removed.